The dialog box cannot page through long text. Dialog text holds page-break marks, but nothing shows one page at a time or tells the caller that the last page has been reached. Players need to step through dialogs page by page and know when a dialog has ended.

The dialog box already keeps dialogWholeText, a nextPageMark separator, cursorPositionStart, cursorPositionEnd, reachedEnd and the dialogText label, and it has destroyDialog. Nothing moves the cursors forward or fills the label. I am adding a virtual fillTextBox next to destroyDialog, so subclasses can override it. Each call starts where the last page ended. It finds the next nextPageMark with IndexOf from that point. If there is no mark, it sets reachedEnd and takes the rest of the text. If there is a mark, the next cursor goes just past it, so the mark never shows. Trimming the page drops the whitespace around the breaks. After setting the text I call dialogText.Commit() so the label refreshes.

Edge cases to test: text with no marks fills in a single call and sets reachedEnd. A mark at the very end leaves an empty last page. Two marks in a row give an empty page. The cursors probably need resetting to zero when a new dialog starts, which I still need to check. A test should check the sequence of page texts and that reachedEnd becomes true only on the final call.